The memory game leaks SQLite connections and handles rewarded ads unreliably on several pages, including the puzzle screen. Connections opened to read or update levels, coins and settings are never closed. The shuffle can repeat patterns because it seeds a fresh random generator for every pick. The rewarded-ad retry loop spins without waiting and may run before the ad listeners are hooked up. Ad state is not reset when an ad fails or closes, so later "watch ad" requests can get stuck. I want connections released, shuffles that are properly random, and rewarded ads that retry politely and reliably give their reward.

Right now the puzzle page opens a new SQLiteConnection in many places. These include the constructor, the image-arrangement load, the level update, the paused-game check, the popup path, the sound toggle and the coin update after a rewarded video. None of them is ever closed. Each one holds a file handle on the database. Other pages do the same thing. With repeated navigation that probably leads to handle exhaustion or locking trouble, especially around writes. The simplest fix that matches how the code is written is to call Close() once each connection's last read or update is done. In the arrangement load, that point is right after the two FirstOrDefault lookups that pull PuzzleArrangement and PuzzleSolvedPosition. The data is already in local strings by then, so nothing later needs the connection. Wrapping everything in using blocks would be cleaner, but it would restructure a lot of code for the same effect, so I'll do the minimal thing. I need to be careful to close only after the last use. In the paused-game branch I close after the call to ContinuePausedGameConfirmaiton or LoadPuzzleImages. In the constructor the connection opened as connPaths isn't used for anything visible, so closing it at once is fine.

The shuffle calls new Random() inside the loops for both the image-number pick and the button pick. On .NET Framework-style runtimes a Random created within the same clock tick gets the same time-based seed. Picks made in a tight loop can then repeat, which is likely why arrangements look non-random. I'll create one Random before the first loop and reuse it in both loops, including the foreach over buildShuffelImageNamse.

For rewarded ads, the handlers that load and show the ad poll _AdLoadTryCount in a loop up to 5 attempts without awaiting anything. That either burns through the retries instantly or blocks the UI. It also never re-registers the ad event handlers before trying. DisableEvents runs on failure and on close, so after one ad the handlers are gone. I'll call SetEvents() before resetting the retry counter, and add await Task.Delay(1000) at the end of each iteration. The method is already async, given the awaits elsewhere. The other pages that get the same treatment need a using for System.Threading.Tasks where it's missing.

DisableEvents unsubscribes most rewarded-video events but leaves OnRewardedVideoAdCompleted attached. SetEvents presumably subscribes it again, so a second ad would fire the reward handler twice and double the coins. I'll add the matching unsubscribe. I should check that SetEvents does subscribe it, so the pair stays balanced.

Constants.AdInstanceCounter is reset in the completed path on at least one page. It isn't reset when the ad fails to load or is closed, and it probably gates whether another ad request may proceed. I'll reset it to 0 in both of those handlers, next to DisableEvents. The close handler still reloads the next ad with LoadRewardedVideo.

Testing should confirm several things. Navigating in and out of the puzzle page repeatedly shouldn't leave database handles open or cause "database is locked" errors on update. A shuffled board should vary between runs and never produce duplicate keys in ShuffledPuzzleImages. Watching two rewarded ads in a row should award coins exactly once each. A failed load should still let the user try again. The retry loop should take roughly a second per attempt rather than finishing immediately.